The daily missions panel works out its countdown from the first mission's end time against the local clock. Missions now come from the new master data with no per-mission end time, and they reset on a daily schedule. The countdown should show the time left until that daily reset. Claiming a mission reward from the panel should record the claim, save, and refresh the list.

Right now Update checks missionList with IsNullOrEmpty. It then takes missionList[0].EndDateTime, subtracts DateTime.Now, and formats the TimeSpan into the day text or the hour and minute text. With the move to MasterDataManager and SaveController, a daily mission is an id, a condition type, a condition value and a reward. The reset is driven by the scheduler, so an end time on the first row is the wrong source. I'll compute the span as TimeSpan.FromDays(1) minus Scheduler.Instance.GetDailyMissionScheduleDiff(), keep the existing day versus hour/minute formatting, and use a plain null-and-count check for the guard. I still need to confirm what GetDailyMissionScheduleDiff returns once a full day has passed before the reset runs, because a negative span would show odd text.

I also need a handler that finds the entry in missionList by id, sets didGetReward, calls SaveController.Instance.SaveGame() and reloads the scroller. Find returns null for an id that isn't in the list, and that would throw. Callers should only pass ids that came from the list. A test should check the countdown for a known schedule diff, and that claiming sets didGetReward on the matching row and redraws.